The config parser fails whenever a class has a typed array field such as int[] or string[]. Assigning the parsed values throws, so only object[] fields work. Typed array fields should be filled correctly from config data, and this should work in both array-handling paths.

In both places where the parser reads array data, it collects converted elements in `value` and then calls `info.SetValue(instance, value.ToArray())`. The comment there already admits the problem. `ToArray()` here produces an object[], and reflection will not store an object[] in an int[] field. So every typed array field fails at runtime, even though each element has already been converted by `CovertValue` to the right type.

The fix is to build the array with the field's real element type, taken from `info.FieldType.GetElementType()`. I'll do that through the `ToArray(Type)` overload, which I'm assuming `value` supports (as ArrayList does). I'll confirm how `value` is declared before relying on that. One other option is to copy each element into a typed array with `Array.CreateInstance`, but that is more code for the same result. The same line appears in both branches, so both change, and I'll update the stale comment.

If an element's converted type doesn't match the field's element type, `ToArray` now throws at that point instead of later. Tests should cover int[] and string[] fields, an object[] field, and an empty array, and should exercise both parsing paths.